Loading a saved 3DP settings file fails when the station has no active task. The load stops partway, so settings that have nothing to do with a task, such as the path-tune distance filter minimum, are not restored either, and the user gets nothing back. Loading should work without an active task. The task-dependent parts, meaning the process definition and template and the extruder orientation, should simply be skipped, while every other setting is still applied. Saving also writes the same "Setting" element twice just before DynamicFlowFactor, which leaves the saved file cluttered.

In the load path, the code walks ActiveStation?.ActiveTask?.ProcessDefinitions in a foreach. The null-conditional operators only make the expression evaluate to null when there is no station or no task. A foreach over null then throws a NullReferenceException, so everything after that point in the load is never reached. That is why the distance filter setting does not come back. The extruder orientation check further down has a related gap. It uses ActiveStation.ActiveTask?.Parent with no null check on ActiveStation, so a missing station would throw there too.

My fix puts the process-definition loop behind an explicit test that ActiveStation?.ActiveTask is not null. Inside that guard the loop runs as before: it matches pd.Name against ProcessSettings.DataProcess.ProcessType, sets the matching definition as ActiveProcessDefinition, and calls UpdateProcessTemplate with the saved speed and zone. I prefer an early guard to something like coalescing to an empty collection. It reads clearly as "no task, no process template", and it keeps the inner code able to rely on ActiveTask without a `?` on every access. For the orientation block I add `?` after ActiveStation, so the pattern match on RsIrc5Controller just fails and that block is skipped. I still need to look over the rest of this method, and the save path, for other unguarded uses of ActiveTask.

While in the file, I also drop the duplicate xDoc.Add(c1) in the save code. That call adds the element just built a second time before the DynamicFlowFactor setting is created.

The test should save settings with a task present, then change DistanceFilterMinDist. Next it sets the host station's ActiveTask to null and loads the same file again through the dialog. It should assert that the value comes back as 0.002, which proves the load gets past the process-template section without throwing.